Reading and setting the device's date and time takes its command number from the Polish language constant. Renumbering or reusing language constants could silently break the clock command. The clock command should carry its own fixed number, 10, independent of language settings, with behaviour otherwise unchanged.

Right now the date/time routine calls SendTo with (byte) SprachePolnisch as the command id, and a comment admits that borrowing. That only works because the language constant happens to have the right value, probably 10, since "pl" follows "ba" = 9 in the language switch. Elsewhere the language code is moving from bare numbers to the named Sprache constants, so anyone adjusting those would have no reason to suspect they also change a device command. I'll pass 10 directly with a comment naming it as the date/time command. First I have to confirm SprachePolnisch really is 10 today, so that nothing sent to the device changes. I'm not adding a new named constant, to stay with how other commands are called, which still needs a look.

In the same routine, the clock-drift check compares against Int32.Parse("30"), which parses a string on every call for no reason. I'll use the number 30. The strict less-than stays as it is. A test should pin down that the date/time request goes out with command 10 for both get and set, and that a drift just under 30 seconds counts as in sync while exactly 30 does not.